Importing enrolments breaks or goes wrong when a placed school entry has no school year (AnoEscolaridade missing from the XML), or when the year cannot be worked out. The importer should skip those enrolments and report them as not imported, rather than crash or create candidacies with a meaningless year of zero.

In this importer, the loop over matrículas takes the placed school, escolaColocado2, and calls AnoEscolaridade.ToLower() to skip "t…" entries. When the XML has no AnoEscolaridade element, that property is probably null, so the call throws and stops the whole import. Further on, RetornaAno can return 0 when it cannot resolve the year. The code then sets every line's Ano to 0 and looks up a description that will not match. The fix guards the "t" check with string.IsNullOrEmpty, so a missing year falls through to RetornaAno. If the result is 0, I add the id to idsNaoImportados, drop it from IdMatParaCandidatura, and continue.

Defaulting the year was an option, but it would write wrong data, so skipping and reporting is better. The other importers share the same RetornaAno-then-assign pattern and need the same guard. The test XML builder should be able to leave out AnoEscolaridade when ano is null. A test should assert that such an enrolment ends up in idsNaoImportados and produces no candidacy.